Serializing an object that has an enum field with a non-int underlying type, such as a byte-backed enum, fails instead of writing the numeric value. Also, a null JSON value for a property that is filled through its getter probably breaks deserialization. Both should round-trip cleanly.

When the serializer meets an enum, it writes the value by casting the boxed object with (int)o. Unboxing only works to the exact underlying type, so an enum declared as byte, long and so on throws InvalidCastException. I could switch on Enum.GetUnderlyingType, but ((Enum)o).ToString("D") already gives the decimal numeric form for any underlying type. It keeps the "numeric value, not name" rule stated in the comment, and it also handles values above int's range for long-backed enums.

In the property-setting path, after checking for a getter, the code reads the current instance and calls GetType() on it, then casts value to Array and fills the existing instance. A null value has nothing to copy in. It is probably what breaks here today, although propertyValue being null would fail on GetType() too, and I am not changing that case. If value is null, I return true early and leave the instance the getter returns as it is. The test should pin down two things. First, a byte enum member with a value above 127 (Size.Large = 200) survives a round trip. Second, the existing nested-child and enum assertions still pass.